Exporting a report with the Poster4X3 page size in landscape orientation produces a PDF with the wrong page shape: the dimensions get flipped twice and the page probably comes out portrait. Landscape posters should come out 48 inches wide and 36 inches tall.

For Poster4X3, the code picks the page size from layout.PageOrientation. Landscape gets 3456 × 2592 points and portrait gets 2592 × 3456. The existing comment says orientation is also set further down, and the converter probably applies landscape by swapping width and height. If so, the already-swapped landscape size gets swapped back, and the poster ends up portrait. The two adjustments undo each other. I want one place to own orientation, and the orientation setting below is the natural owner.

So I will always give the size in portrait, 2592 × 3456 points, and let the orientation setting turn it. I will update the comment to say that. The other branch, which handles standard page sizes, probably already works this way, but I should confirm it. A test should export a Poster4X3 report in both orientations and check the page dimensions. Landscape should be wider than tall and portrait taller than wide.